In the XP grant path, the final multiplied XP amount sits in a local named `sec`. That name suggests seconds and misleads anyone who reads the grant or the popup merging logic. A sibling quest generator has a similar problem: its filtered item list is named as if it only held ores. Both names should say what the values really are, and behaviour must stay exactly the same.

The grant method builds a multiplier, adding `RestedXpBonus` when an SE_Rested effect is present. It rounds `amount * mult` with a floor of 1 and stores the result in `sec`. That value goes to `AddXp(sec, true)` and is then either added to `PopupXp` or replaces it, depending on whether the last popup was under 0.65 s ago. Realm skills train on the raw `amount`, not on this variable. Nothing here is time-related, so `sec` is just a confusing name for the granted XP. I'll rename it to `xp` at all four places it is used: the declaration, the `AddXp` call and both popup branches.

This is a pure rename. No numbers change, including the 0.65 s merge window and the Console exclusion. In the other file the item list becomes `items`, since it filters any `loc2.Items` entry that has a prefab, not only ores. Existing behaviour tests, if any, should still pass untouched. Compiling is the main check, because a missed usage would be a build error.